When a squad attacks a city-war capital, the squad info dialog shows the wrong enemies. It builds an ordinary PVE tile enemy team from the tile's level and does not show the capital's actual guards. Players should see the real defenders they are about to fight before they commit, so that they can judge whether the attack makes sense.

Right now the mediator's setup reads a fixed layout of arguments: battle type, the player's team, then the MapTileVO at index 2. When it fills in the enemy side, it always asks MarchTeamProxy.GetPVEEnemyTeam with a "pvetile" key built from pveLevel and the tile's coordinates. For a city-war capital that produces a generic level-based team, not the capital's guards. The city-war callers know the guards' team, so I want them to pass it in, placed before the tile. The tile then always comes last. I will read the tile from the final argument and treat a third MarchTeam as the guards only when there are more than three arguments. The existing three-argument callers keep working unchanged.

When filling the enemy team, I use the guards' team if it is present and fall back to GetPVEEnemyTeam otherwise. A separate setup path for city war would duplicate the dialog's logic for no gain. I still need to check each city-war caller ("citywarspot" and "citywarbuff") and make sure it passes the team in that position. A test should attack an unowned capital with an alliance squad, win, and then see the capital held with that squad as a listed defender and a PVE battle report delivered.